On the business events screen, the list of events never shows up properly. After the page opens, the barcode field still brings up the on-screen keyboard even though scanning is the intended input. The list should be found and filled, and the keyboard should stay hidden so scanning works without obstruction.

Right now the activity looks up LstBusinessEvents with FindViewById<ListView>(Android.Resource.Layout.SimpleListItem1). That is a layout resource ID, not a view ID. So the lookup almost certainly returns null, and anything that later sets an adapter on LstBusinessEvents breaks. The very next line already registers the context menu on Android.Resource.Id.List, so that is plainly the ID the layout uses. Using the same ID for the field keeps both references pointing at one view. The keyboard call also has a problem. HideSoftInputFromInputMethod expects an input method's token, not a window token, so passing EditBarCode.WindowToken does nothing useful. HideSoftInputFromWindow is the call that takes a window token.

The same two mistakes appear in the tag screen, and the list lookup one in the logs screen, and those get the same fix. One catch: WindowToken may still be null this early in OnCreate, before the view is attached. If so, the hide call may have no effect, and that needs a look on a device. A test should confirm that LstBusinessEvents is non-null after OnCreate and that the list renders its items.